The constructor wrapper captures the return value of its native invoke into a local that is never read. The same dead local shows up in other generated constructor wrappers. I want that unused result dropped so the code states its intent plainly and stops producing unused-variable noise. Behaviour must not change.

Right now the constructor marshals `message` with ManagedStringToIl2Cpp into a one-slot stackalloc argument array. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Internal_Void_String_0 with the non-null object pointer and stores the returned IntPtr in `__result`, which nothing reads. A constructor has no meaningful return value, so the local is dead. The only output that matters is `exc`, which goes to Il2CppException.RaiseExceptionIfNecessary. I'll call the invoke as a plain statement and discard the result.

I'm not using a discard assignment because a bare call is clearer and matches how I'm treating the ItcherUser constructor. The call, its arguments, and the exception rethrow stay exactly as they are, so native exceptions still surface as managed ones. Other generated constructor wrappers probably carry the same dead local and are worth a look. A test should check that constructing with a message still works, and that a native exception thrown during construction still comes back as a managed exception.